The recharge bundle card and the neighbouring screens look up their texts through several key-constant classes: Keys.Strings, LocalizationConstants, and Constants.Localization.Keys. This means the Android views depend on those classes for no real gain. We want these views to pass the plain localization key string to LocalizationHelpers.GetString, with the same keys and no visible change to the text. That way the views lose this dependency and lookups work the same way everywhere.

In the bundle item binding, the code sets the "most popular" badge, the data title, the validity title, and the talk-time title through LocalizationHelpers.GetString with members of Keys.Strings. The rest of the binding is plain product data. The receive amount is formatted with G29 so trailing zeros drop. When Talktime is non-blank, it overwrites the data title and value. All of that stays as it is. Only the way the key reaches GetString changes.

Each lookup becomes the literal key name: "MostPopular", "MobileRecharge_Bundles_Data", "Validity" and "MobileRecharge_Bundles_Talktime". One risk is that a constant's value may not match its member name. If the string behind Keys.Strings.Validity were something else, a literal "Validity" would quietly fetch the wrong entry or none. Before dropping each constant I need to check its value. The same check applies in the select-bundle header, the amount screen, the QuavoZo enrollment and winners screens, and the add-beneficiary flows. Those screens get the identical treatment. In one QuavoZo file the now-unused extensions using can go. I'm also making the WithDismiss calls in the beneficiary dialogs positional while I'm there. Their order (false, true) must keep matching the hideOnTouchOutside and hideOnTouchOutsideIgnoredViews parameters.

Literal strings lose compile-time checking, so typos become runtime misses. A useful test would bind a bundle with and without Talktime. It should assert that each title resolves to a non-empty localized string and not a fallback, and that validity handling is unchanged. Other files probably still reference these constant classes, so I won't remove the classes themselves until that needs a look.